The skill tooltips in the handbook show wrong details. The "cannot counterattack" line follows the move restriction instead of the skill's own counterattack flag. The second added state shows the first state's probability. Players get misleading skill descriptions, so both should reflect the skill's actual data.

HandBookSkill builds the tooltip text line by line from DataSet.GetSkill(skillid). The line for client_gamecard_skill_19 is gated on cant_use_after_move. That is the same field that gates client_gamecard_skill_18 just above it, so the two lines always appear together and the skill's real cant_counterattack value is never consulted. The statePlus2 line formats client_gamecard_skill_34 with prob1. So a skill whose two states have different chances shows the first chance twice. It should be gated on cant_counterattack and use prob2, matching how statePlus1 pairs with prob1.

The same copy-paste slips sit in HandBookDetailPanel and DiverSkill, and the prob1 slip sits in GameCard's info builder, so I'm fixing them all together to keep every tooltip consistent. I'm correcting the field references in place rather than extracting a shared tooltip builder, to keep this change narrow. A test should cover two cases. A skill with cant_use_after_move set but cant_counterattack unset should get line 18 and not line 19. Distinct prob1 and prob2 values should show their own percentages.